Two sculpting bugs need fixing and pinning down with tests. A brush whose radius is not 1 reads only part of its texture, or reads past it, so a centred dot brush at radius 0.5 does not pull the vertex under it. FreeMove moves vertices by the drag in screen pixels, so a short stroke throws them far away. Brushes should read their whole texture at any radius, and FreeMove should move vertices by the drag in mesh units, parallel to the view.

The brush lookup builds a rect around the cursor that is brush.width*inRadius wide, then samples GetPixel at the cursor's raw offset inside that rect. At radius 0.5 the offset only reaches half the texture, so only one quadrant is read. Above 1 it runs past the edge. I divide the offset by inRadius so the rect always maps onto the full texture. FreeMove adds the difference of two WorldToScreenPoint results times power. That is pixels plus a depth difference in z. It also ignores the transform, since startPos and endPos are probably in mesh space. Rather than scale pixels by some guess, I take endPos to screen, give it startPos's screen depth, bring it back through ScreenToWorldPoint and InverseTransformPoint, and subtract startPos. Both the per-vertex loop and the sliced worker need this. The startPos == endPos guard stays.

To build a custom brush in the test, the brush menu has to keep its layout groups balanced on the "Use Custom" path and when there is no grid. The first test pins the radius fix: it uses a white 32×32 texture with a black centre, clicks on vertex (-1/3, 1/3) at radius 0.5, and expects that vertex pulled off the plane. The second pins FreeMove: a 94 px rightward stroke should shift that row by about 0.005 in x and leave z at 0.